Notification names and resource/value type ids are spread over several older holders (NotiStr, NotiId, NotiConst, CharAttrIndex, kResourceType, kNumericType and similar). Shop and copy screens should use the project's unified notification center and the shared value-type enum, so they match the rest of the client.

This shop view does two things that depend on the old holders. When an item is picked, it reads the key from the wrapper's param, stores it in m_buyVO.m_value, and sends NotiStr.BUY_MG_SHOP_DO. In updateMyPoint it shows the player's score by calling ConsumeUtility.getMyCountBy with (int)CharAttrIndex.roleadv_score. Other views are moving their sends to ApplicationNotificationCenter and their counts to com.bridano.v2.enm.kValueType. I will point the buy send at ApplicationNotificationCenter.BUY_MG_SHOP_DO, and the score lookup at kValueType.enmValueType_PetPoint.

I will keep the sibling names the same rather than invent new ones. That way, whoever listens for BUY_MG_SHOP_DO still matches, as long as the new constant holds the same string, which I still need to check. The riskier part is the count. I am inferring that this score maps to PetPoint, and getMyCountBy will only return the right number if that enum value is what it expects. A test should confirm that the displayed score still matches the player's real balance, and that a buy still reaches its handler.